When a request over HTTP fails, the callbacks crash. The API reply handler and the server-time request both read the body of a response that does not exist. A time body that is not a plain number also throws, and a comma-decimal device culture misreads it. Failures should reach the error path, and a failed time sync should be retried rather than breaking startup.

Today the BestHTTP callback in SendToApi calls response.DataAsText unconditionally, and a failed request hands back a null response. That throws inside the callback, so the request never reaches its error callback. RequestServerTime has the same null access and also calls Convert.ToDouble, which throws on text that is not a number and uses the current culture's decimal separator. I will pass an empty string to ReceiveAPIResponse when there is no response. By the page's behaviour, an empty body probably already takes the error path there. For time, I use double.TryParse with NumberStyles.Float and InvariantCulture, and I report double.NaN on failure instead of throwing. NaN works as the signal because the Action<double> signature stays the same, so nothing else that calls RequestServerTime breaks.

The HTML5 adapter's time parse needs the same treatment. The backend's refreshServerTime must treat NaN as a failed sync: it keeps the last sync, and it asks again when a callback is waiting for readiness. Tests should cover these cases. A server that first answers "soon" and then a number should still make the backend ready. An unreachable API URL should reach the error callback. "5000000.5" should parse the same under de-DE.